When a nest is drawn, part outlines from the sym data can contain arc segments given only by their two end points and a bulge value, the tangent of a quarter of the included angle, positive for counter-clockwise. The form needs to turn such a segment into something it can draw: the radius, the centre (also as an offset from the start point), and start and end angles in degrees. Arcs bending either way, and arcs of more or less than a half circle, should come out on the correct side. Otherwise curved edges of parts show wrongly on screen.

The form keeps the current segment in the shared fields x1, y1, x2, y2 and expects drawing state in R, i, j, alphafrom and alphato. What it lacks is the geometry that takes a bulge to those values. I want one routine that works from plain points and returns the centre, both end angles and the signed sweep. A second routine then fills the form's fields from it, and a helper finds the centre.

The maths is the standard bulge relation. The included angle is 4·atan(bulge), so the sweep in degrees follows directly. The radius is chord·(1+b²)/(4|b|). The centre sits on the perpendicular bisector of the chord, sqrt(R² − chord²/4) from the midpoint. The hard part is the side. For a positive bulge under a half circle, the centre lies left of the direction of travel; a negative bulge flips that, and so does an arc over a half circle (|bulge| > 1). A single Xor of those two conditions picks the sign. I offset along (−dy, dx)/chord, which is the left normal. I could work out the end angle with its own Atan2 at pt2, but adding the signed sweep to the start angle keeps the start and end tied together and avoids any doubt about direction.

The drawing side probably wants arcs that always run counter-clockwise from a start to an end angle in the range 0 to 360. So after normalising both angles with (a Mod 360 + 360) Mod 360, which covers the negative results Atan2 gives, I swap start and end for a negative bulge. The arc then runs counter-clockwise from the end point back to the start. The offsets i and j are the centre minus (x1, y1), like centre offsets in G-code.

There are some edge cases. An exact half circle (|bulge| = 1) makes R² − chord²/4 zero in theory but possibly slightly negative in floating point, so I clamp it with Max(0, …) before the square root. A zero bulge is a straight line and would divide by zero in the radius, so callers have to send only non-zero bulges; I should check that they do. A zero-length chord would also give NaN. R is a Single field, so the CSng narrowing loses some precision. I still need to look at how R is used elsewhere before changing its type, and whichever type the centre value has must expose x and y as Doubles.

A test should pin down a few cases. Bulge 1 from (0,0) to (2,0) should give R = 1, centre (1,0), and angles 180 to 360, which normalise to 180 and 0. Bulge −1 on the same points should swap those angles. Bulge tan(22.5°) should give a quarter arc with its centre on the left. Bulge 2, a major arc, should put the centre on the right. One more case should cross 0 degrees, to check the normalisation.